The game-over screen and the leaderboard panel each keep their own private copy of the PlayerPrefs key that stores the device's player id. If someone edits one copy and not the other, score submission and ranking lookups would read different ids, and players would lose their leaderboard history. The key should be defined once and shared by both screens.

Right now GameOver declares a private DEVICE_ID_KEY with the same string that LeaderBoard also declares privately. GameOver uses it to read the stored player id. If nothing is stored, it builds one from DateTime.Now.Ticks plus RandomString(7), saves it with PlayerPrefs.Save, and reuses it on later records. The value is the same in both classes only because someone typed it twice. I'll make LeaderBoard's constant public, since LeaderBoard already holds the shared constants like GAME_NAME and the mode names. Then I'll delete GameOver's copy and point its three PlayerPrefs calls at LeaderBoard.DEVICE_ID_KEY. I'm not moving the key into a new shared class because LeaderBoard already acts as that place.

The string itself must not change. Existing installs have ids saved under it, and a new key would create fresh ids for them. Other references to the key probably should be checked to see whether they also need to point at LeaderBoard. A test should confirm that an id created on the game-over path is the same one the leaderboard reads, and that an existing stored id is reused rather than regenerated.